GameInfo exposes its token and credit counts under several duplicate names, such as Tokens, Credits, credits and tokenCount. Other members like levelSelectUnlocked, twoPlayer and isHardMode also just forward to another member. This makes the state hard to follow. Callers should all read the canonical fields directly so the redundant alias properties can go away.

TokenCounter_Catcher reads GameInfo.Tokens in its press check and GameInfo.Credits in CheckTokens, where it caches the value in tmpCredits. Both of those are only alias properties that return tokenCount and creditCount. Since the aliases are being deleted from GameInfo, this class has to switch to tokenCount and creditCount or it stops compiling. I am changing only the names it reads. The gating stays exactly as it is: a press does nothing unless tokenCount >= 0 and tmpCredits < 9, and tmpCredits is still refreshed after base.CheckTokens().

I could keep the aliases and mark them obsolete, but that only leaves two spellings for the same value. A clean cut forces every caller onto one name. That means the base TokenCounter, GameOverWindow and the tests change in the same step, and any remaining user of Tokens, Credits or credits still needs a search. Behaviour should not change, so the existing token and credit tests, including restart persistence, should pass with only the renamed reads.